The test comments in the progress tests, and in the other test files, label each fact with a job code such as "J12", "J16" or "J21", and the file headers list ranges like "J12-J21". These codes point to a numbering scheme that nobody reading the tests can look up, and they add nothing to the description of what each test checks. The comments should describe behaviour in plain words, with no job numbers in the headers or above each fact. That way the tests read on their own and stay accurate if the grouping changes.

Right now every fact in ProgressTests has a comment that starts with a job tag, such as "J12:" on the pause menu tests, "J14:" on AddsUp, AddsUpCompletitions and Trophy, "J16:" on the career ladder pair, and so on through "J21:" on the dad car test. The file header also says "Front-end jobs J12-J21". The part after each tag already describes the behaviour fully. It says that Pause stops time and sound, that a win on rung 5 counts one European title, and that the track buttons appear 0.2 s apart. So the tag is the only piece that refers to something outside the file.

The problem is that these tags come from an external breakdown of work that a reader of the test suite cannot see. They look like references someone should chase, but there is nothing to chase. They also tie the file header to a fixed range, which goes stale the moment a test moves or a file is regrouped. The other test files carry the same scheme. EffectsTests lists "J34-J36, J43" and MenuTests lists "J2-J11". So I want to clean all of them consistently, not just this one.

I considered replacing the tags with a short topic word, like "Pause:" or "Ladder:". That would duplicate the test method names, such as PauseMenuPausesRestartsAndLeaves and CareerLadderCountsATitleOnce, which already say the topic. Simply dropping the prefix is the lightest edit, and the sentences remain complete on their own.

The one detail to watch is capitalisation once the prefix goes. Most comments begin with an ordinary word that should now be capitalised: "in the rebel series" becomes "In the rebel series…", "rung 5" becomes "Rung 5", "each press" becomes "Each press", and similar changes for "The twelve track buttons", "A mouse press", "A wide screen" and "The dad car's". But several comments begin with an identifier whose case is meaningful: Titles, AddsUp, AddsUpCompletitions, Trophy, Rebel10Stats, and in EffectsTests CameraLookAt, carcrashes and dustscript. The "stats" comment also begins with a lower-case identifier. Those must keep their exact spelling. So "stats shows the win percentages" stays lower-case, and so do "dustscript" and "carcrashes", because they name classes. I also have to keep the wrapped second lines of each comment untouched, so the wording and line breaks of the descriptions do not shift.

Besides ProgressTests, the headers and per-test comments in MenuTests and EffectsTests get the same treatment, and probably the remaining test files that use the J numbering too. I should search the project for the "J" followed by a digit pattern in comments, so no stragglers are left and the suite is uniform.

No behaviour changes here. Only comments are touched, so no new test is needed. What matters is that the existing facts still compile and pass unchanged. I'll rebuild and run the suite to confirm that nothing beyond comment text was altered, and I'll scan the edited comments to make sure every remaining statement still matches its assertions, since I am not rewording them.